Loading store categories fails when a category names a parent that is not stored. Both the plain category listing and the listing with full "Parent > Child" path names throw a KeyNotFoundException, so one orphaned record breaks the whole result. Missing parents should be tolerated: the listing should still come back, with each path built only as far up as stored ancestors go.

Both methods build catDict, keyed by "eBayUserId:categoryId". They collect the keys of parents into internalCats and then remove those parents from allCategories, so only leaves are returned. The removal loop reads catDict[internalKey], and the indexer throws when the parent key was never stored. The path-building method has a second failure point. Its while loop walks ParentCategoryId upward and reads catDict[parentKey], which throws as soon as an ancestor is missing. In both places the cause is the assumption that every referenced parent exists.

I'm switching both lookups to TryGetValue. In the removal loop a missing key has nothing to remove, so I skip it. In the walk I break out of the loop, which leaves the name prefixed with every ancestor found up to that point. I could filter orphans out earlier, but that would drop real leaf categories the user still needs, so tolerating the gap is better. The comments that claim the code throws need updating. A parent cycle still never ends, and names are still changed on the loaded objects, and I'm not touching either here. Tests should cover a child whose parent is missing in both methods. They should check that no exception is thrown, that the child is still returned, and that a partial chain gives a name like "Cars > Vintage" when "Toys" is absent.